Several scripts create objects by cloning a Transform template and then cast the clone with a redundant "as Transform". This makes the spawning code noisier than it needs to be. I want these spawns cleaned up to read plainly, with unchanged behavior for coins, clouds, mountains and splashes.

In CreateMoney, the script clones the money template at a random x offset within ±screenWidth, keeping the template's y and z. It then casts the result "as Transform". Because money is a Transform, the generic Instantiate overload already returns a Transform, so the cast does nothing. It would also hide a type mismatch: if the argument ever changed type, the cast would quietly yield null instead of failing at compile time. I will drop the cast and leave the position, rotation, gravityScale, parent assignment and list insertion exactly as they are.

The same pattern appears in NubesScript, MontanasScript and BallenaScript. In BallenaScript, the Vector3 rebuilt field by field from splash.position can simply be splash.position. Other spawning sites probably still need a look. Nothing functional should change, so a test only has to confirm that spawned coins still land at the expected offsets, get gravity and join moneyList.